The reward text counter script is harder to read than it needs to be. The running counter has a one-letter name that says nothing, and Start fetches the audio sources a second time for no reason. Tidy both up without changing how the counter or sounds behave.

In Start, sounds[0] and sounds[1] are already indexed to set their volume to 0, so the array must be filled earlier in the method. It is then assigned from GetComponents<AudioSource>() again before sounds[0].Play(). The second fetch returns references to the same components, so the zeroed volumes stick either way. The call is redundant, and it makes a reader wonder whether the volume changes get lost. I'll delete it rather than move the first lookup, since the earlier assignment already covers every later use.

The field p is the running tally that repeats() shows and increments until the text equals the reward. I'll rename it to count. It is private, so only this class needs updating, and the comparison and stopping comment stay as they are. Behaviour should be identical, so a check only needs to confirm the text still counts up from "0" to the reward, that muting still silences both sounds, and that sounds[0] still plays at the start.